The generated scene-graph classes type their sequence fields as a global Sequence class. A scene laid out without that concrete class cannot supply anything those fields accept. The fields should accept any sequence that can be played, so scenes and sequences can be driven outside the full editor setup.

Each generated Diagram class declares its scene sequences, such as sceneVar_Splash_FadeIn, as global::Sequence. That ties every graph to one concrete component in the global namespace. Meanwhile the harness I am writing places placeholder objects, adds a SequencePlayer to each one looked up through FindSceneBehaviorObject that has no ISequence component, and adds the start, so it needs these fields to hold the interface, Melnoro.Sequence.ISequence, which exposes only Play with an optional SequenceEnded callback. I keep Melnoro.Sequence imported but write the type fully qualified, which probably matches how the generator spells names. I also drop usings that these files probably no longer need, such as Actor, Localization, Reflection, Tweening, Vars, Diagram, Snap and Scene. The flow fields stay as they are.

Every generated diagram has to change together, including the ones not in front of me. I still need to check that the code assigning these fields and calling into them uses nothing beyond Play, and that whatever resolves them looks them up by the interface. A test should open a diagram with only placeholders, then check that each sceneVar is bound to an ISequence and that playing it calls the ended callback.